When the card info panel is opened for a card that is not in the card list passed to it, it fails instead of showing the card. Such a card should open on its own, showing its details with the next and previous paging buttons hidden.

Right now the method that receives the card list stores cms as cmList and sets curIndex from cardPosInList. The comment there says the index is -1 when the card is missing and calls that "disables paging". CreateInfoPanel, however, reads cmList[curIndex] straight away, and its own comment warns that a -1 will throw there. So a card outside the list never gets displayed, even though the intent is to show it without paging.

I want to handle this where the list is received and leave CreateInfoPanel alone. When the index is -1, I replace cmList with a one-element list holding curCm and set curIndex to 0. The lookup then stays valid, and a single-card list should naturally leave nothing to page to. withLoadList is still kept as passed in. Its first card drives the tab bar, and the card's load base is looked up through CheckWithLoadBase, so how that behaves for a card outside the list still needs checking.

A test should open cm[0] with a list containing only cm[1]. It should assert that the shown label is cm[0]'s name and that both nextBtn and previousBtn are inactive.